Logging in the Windows client controls is inconsistent. Each control writes through a different entry point: a static `Logger`, `ProgramLog`, `ClientLogger`, `GetLog()` and others, each with its own argument order and its own way of passing the source. We want every control to log the same way, attributed to the control instance, so that log output and call sites are uniform and easy to maintain.

In this control the detail-view handler logs through a static `Logger`. It calls `Logger.Debug` when the view is created and again after `CreateDetailView` returns inside `Task.Run`, and both catch blocks call `Logger.Error(ex)`. None of these calls pass the control, so nothing ties the entry to the instance that wrote it. The sibling controls are moving to instance-based extension calls (`this.Log`, `this.LogDebug`, `this.LogInfo`, `this.LogError`). For consistency this file switches to `this.LogDebug` and `this.LogError` and keeps the message texts.

The debug call inside the busy-indicator delegate runs after the awaited `Task.Run`. It captures `this`, which is fine because the lambda already runs on the control. The message strings and the catch and finally structure stay the same, so only the sink and the attribution change. The other controls and the extension methods themselves need matching updates. A test should check that an exception thrown in the handler is still caught and logged at error level with the control as its source.